Registering or unregistering a null operation handler for an operation throws instead of being ignored. Each registered handler is also wrapped in an extra delegate around its Invoke method. Null handlers should be a no-op, and handlers should be stored as passed in.

Right now the register path combines operationHandler.Invoke into _operationDelegates[operation], and the unregister path removes operationHandler.Invoke. Each use of the method group builds a fresh delegate whose target is the handler and whose method is Invoke. Removal still works because delegate equality compares target and method. The problem is that forming that method group on a null handler throws. So a caller passing null fails on registration, and on removal too when the key exists, rather than being ignored. It also adds a needless layer of indirection per handler.

Combining and removing operationHandler itself fixes both. Delegate combine and remove treat null as a no-op. Equality still compares target and method, and a multicast handler's invocation list gets spliced in and removed as a whole. I change both sides together so the stored and removed forms always match. The existing null-entry setup before += and Perform's skipping of null entries stay as they are.

Tests should cover four things: registering null doesn't throw and leaves Perform's behaviour unchanged; unregistering null is harmless; a registered handler runs in Perform; and after removal it no longer runs.